When the game runs without a sound controller on the GameController singleton, the main menu breaks. Opening the menu tries to play the menu music, and every menu button that fades before switching screens (play, spin, exit, settings, more games) reads the fading component through that missing controller. The result is a null reference, so the screen never changes. The menu should keep working when the sound controller is absent, skipping the music and the fade while still changing screens as normal. Separately, the spin button's analytics event is logged as "Play Button" and should be reported as "Spin Button".

Right now the menu controller assumes Singleton<GameController>.Instance.soundController is always set. On start it calls PlayMainMenuMusic on it directly. In the button coroutine, cases 0, 1, 7, 8 and 11 each run the same sequence. It enables the Fading component on the sound controller, resets alpha to 0.0f, calls BeginFade(1), waits the returned time, and then disables Fading. Only after that does each case activate its panel and log analytics. If the controller is null, the first dereference throws. In a coroutine that ends the coroutine, so the panel swap after it never happens.

The fix is to guard each use of the sound controller behind a null check. The fade is purely cosmetic. The panel changes, the banner and interstitial calls and the analytics calls must still run when it is missing. So I wrap only the fade block in each case, including its yield, and leave the code after it outside the check. If the controller is absent, the coroutine skips straight to the screen change without waiting. The start-up music call gets the same guard.

One option the repetition invites is pulling the five identical fade blocks into a single helper coroutine and yielding on it. I am keeping it inline for now. The same pattern appears in VehicleSelection, MissionSelectionUIController and UIManager, and those get the same inline guard. Keeping the shape uniform across files makes the change easy to check, and a shared fade helper would be a separate cleanup. The guard checks soundController itself, not the result of GetComponent<Fading>(). The failure here is a missing controller, and a controller without Fading would be a different bug. Because these are Unity objects, the != null comparison also catches a destroyed controller, which is what we want. One more thing to confirm is whether the singleton Instance itself can be null at these points. The tests suggest it is always there, so I am only guarding the field.

Within each guarded block the fade time variables (fadeTime, fadeTime1, fadeTime2, fadeTime3, fadeTime11) now sit inside the if scope. The distinct names already avoid any clash inside the switch, so nothing else needs to change. While I am in case 1, I am also correcting the analytics label. That case opens SpinUI and backSpin, yet it logs "Play Button", the same label used elsewhere for play, which muddies the reports. It should log "Spin Button".

Other callers of soundController may exist beyond the menu, vehicle selection, mission selection and UIManager fade coroutine. I should search for remaining direct uses, especially music and SFX calls in gameplay scripts. Anything that runs on a path where the controller can be missing needs the same treatment, and I should not assume it is all covered.

For tests, the useful thing to pin down is that a null sound controller no longer blocks navigation. One test sets Singleton<GameController>.Instance.soundController to null, taps VehicleSelection.BackBtnPressed, waits, and asserts MissionSelectionPanel is active. A similar check for the main menu buttons would be worthwhile, confirming the target panel becomes active with the controller cleared. If analytics events are captured, a test should also check that pressing spin logs "Spin Button". With the controller present, the existing flows should keep passing, showing the fade still runs before the swap.